A few helper methods in the CommonHelper conversion code carry needless clutter. There are throwaway temporaries that exist only to be returned, redundant casts to string and double, and boolean flags named exceptionValid and exceptionInValid that actually hold whether TryParse succeeded. The inverted-sounding name in particular misleads anyone reading the double conversion. I'd like these spots tidied so the code says what it does, with no change in behaviour for callers of the byte, DateTime, double and timestamp helpers.

The DateTime and double converters each call obj.ToStringNew() and cast the result to string. That cast is probably a no-op, because the value is assigned straight to a string, so ToStringNew most likely already returns string. It is worth confirming its signature before dropping the cast. The TryParse result goes into a flag called exceptionValid in one method and exceptionInValid in the other. In the double version the name reads as the opposite of its meaning, since a true value means parsing worked. I'll rename both flags to isSuccess. The branches stay the same: DateTime.MinValue or _default is used when parsing fails.

The other spots are just temporaries. The byte routine copies listB.ToArray() into a local with the misspelled name fnial and returns it. The timestamp method copies _dateTime into dt2 before subtracting. The reverse conversion stores dt.AddMilliseconds(...) in dt2 and casts _Milliseconds to double explicitly. The long-to-double widening is implicit, so that cast can go. Returning the expressions directly keeps the arithmetic, the epoch built from localZone.ToLocalTime, and the truncating cast to long exactly as they are.

I'm deliberately not touching the obsolete TimeZone API or the way the local-offset epoch is computed. Either change would alter results. No callers need to change because all signatures stay the same. A quick test should pin down a few cases: an unparseable string yields DateTime.MinValue and _default, a valid numeric string still parses, and a millisecond round trip through both timestamp helpers returns the original DateTime.